The data-access class for the log table (the one with RegistoLOG, TipoLOG and PK_Log) declares its audit columns in a different order from the current database table. The table probably now has CreatedOn before CreatedBy. Other Pessoal table classes are being brought back in line with the database in the same pass. This log class should match too: its schema, column-index accessors, properties and column-name constants should all follow the table's real order. Positional lookups then return the expected column, and later regenerations won't bring back noisy reordering.

Today the static schema builder in this class adds columns in the order RegistoLOG, TipoLOG, CreatedBy, CreatedOn, then PK_Log. The shared accessors depend on that order. CreatedByColumn returns Schema.Columns(2) and CreatedOnColumn returns Schema.Columns(3), so the class agrees with itself. It just doesn't agree with the table, where CreatedOn probably comes before CreatedBy. The Columns structure and the public properties are listed in the same older order.

The cause is drift between the database and the generated layer rather than a logic bug. The neighbouring classes make that clear. PessoalDescontos gains CreatedBy, CreatedOn, ModifiedBy and ModifiedOn. The tempo-servico faltas class moves FK_PessoalTempoServico and DescontarDias and gains audit columns. The tempo-servico class moves Ano and adds DataFim. So the whole DALPESSOAL layer is being re-synced with the schema, and this log class is the part where only the CreatedOn/CreatedBy order differs.

The code offers a cheaper alternative: leave the schema construction alone and only swap the index numbers in CreatedByColumn and CreatedOnColumn. That would be wrong. Schema.Columns(n) is positional, and the positions come from the order in which schema.Columns.Add is called. Swapping only the indices would make CreatedByColumn return the CreatedOn column. The order has to change where the columns are added. Each accessor then changes its index: CreatedOnColumn takes index 2 and CreatedByColumn takes index 3.

I also reorder the CreatedBy property and the Columns.CreatedBy and Columns.CreatedOn constants. This doesn't change behaviour, because those are looked up by name. I do it so the file reads the same way the generator would produce it. Leaving them out of order would show up as churn the next time the class is regenerated. I leave the column definitions themselves as they are: CreatedBy stays a nullable String with MaxLength 0, CreatedOn stays a nullable DateTime, and both stay non-key and writable.

The edge case worth checking is any code in the project that reads this table's Schema.Columns by raw index instead of through the named accessors. If something assumed index 2 was CreatedBy, it would now get CreatedOn, a DateTime, and fail quietly or with a type mismatch. I still need to search for that. Callers using CreatedByColumn, CreatedOnColumn or the Columns constants need no change. Insert and update statements built from the schema probably list the columns by name, so the new order alone shouldn't break saving. The table should still be confirmed to actually have CreatedOn before CreatedBy.

A test should pin down that CreatedOnColumn.ColumnName is "CreatedOn" and CreatedByColumn.ColumnName is "CreatedBy". It should check that their DataType values are DateTime and String respectively. It should also check that the column count and the position of PK_Log after them are unchanged. A round-trip test that saves a log record with both audit fields set and reads it back would catch any positional mix-up against the real table.